When a project is loaded with the device's global template, the project's symbol file name ends up holding the Xtt file name and not the template's symbol file. The saved project should keep the template's symbol file, so symbols resolve correctly.

While copying the global template lookup into SurveyStaticProperty, the loading code sets FileNameSymbol a few lines earlier from the template's Symbol value. Then, next to FileNameCodes and FileNameSofCodes, it assigns FileNameSymbol again, this time from globalTemplateLookupModel.Xtt. The second write wins, so the symbol file name is lost and the Xtt name takes its place. The existing comment already says this overwrite happens.

The fix is to drop the stray Xtt assignment and its comment, leaving the earlier Symbol assignment as the only one. I thought about pointing the Xtt value at some other property. But I don't know from here whether SurveyStaticProperty has a proper Xtt slot, so that still needs a look before I add one. Removing the overwrite is the minimal correct change.

The app test that loads Site1 from the device template should also check that the saved project's FileNameSymbol ends with symbol_site.sdn.